The "get all, up to a limit" query in the adatbCtr_Geral repository always produces SQL Server "top N" syntax. It is also used when the data layer points at MySQL or Oracle, and those databases reject it, so the listing fails there. The query should cap the row count in the syntax of whichever database type the connection is configured for, so the same call works on all three.

Right now the method builds its text with string.Format as "Select top {0} {1} From {2}", taking the limit, the columns from Dados.GetColumns and the table from Dados.GetTableName. That text is sent unchanged through objDados.fnExecutaComando, whatever the database type. The cause is simply that only one dialect is hard-coded. objDados exposes TipoBanco, so I can branch on it. For SqlServer I keep the current text. For MySql I put "Limit {0}" after the From clause. Everything else gets "Where ROWNUM <= {0}", meaning Oracle. I could instead keep one template and swap in a dialect fragment, but that would cost readability. The sibling repositories (basDocCTR, basDoc_Itm) get the same three-way branch, so the code stays consistent across them.

Edge cases: the limit is still formatted straight from the int. On SQL Server zero still means no rows, and the other two branches probably behave the same way, though I should check. There is no ORDER BY, so which rows come back stays undefined in every dialect. The comment should say "limit" instead of "Top". Any database type that is neither SqlServer nor MySql falls into the ROWNUM branch. A test should check the generated command text for each TipoBanco value and check that the row count is capped.